Two spots in this script use one-letter names that hide what the values mean: the parameter of the arrow-turning method `turn` and the local that holds current speed divided by max speed in the speed-colour code. They should get descriptive names so the code is easier to read, and behaviour must not change.

In `turn`, the single float `f` is the angle passed to `arrow.RotateAround(Vector3.up, ...)` after the rotation is reset to identity. The method then applies a fixed tilt of -0.3f around `Vector3.right`. In the colour method, `p` is `currentSpeed/maxSpeed`, and `speedofchangingolor` is set to `maxSpeed` minus that value. I'll rename them `angle` and `speedRatio`. Both are local to their methods, so no caller or other member needs to change. Callers pass `turn` its argument by position, so its signature stays compatible.

This is a pure rename. I'm leaving the existing divide-by-zero note about `maxSpeed` defaulting to 0 as it is, along with the unclamped colour values and the odd spelling of `speedofchangingolor`. Fixing any of those would change behaviour or other references, and that is out of scope here. A test only needs to confirm that the arrow rotation and indicator colour come out the same for the same inputs.